Selection changes on a CGTabControl do not reach the native pending-event sink through a proper dispatch path. This affects both the overload that takes the tab control directly and the one that finds it by name inside a dialog. The native sink should run on each SelectionChanged, be able to read the event args, and have its answers, such as Handled, land back in those args.

Both AddSelectionChangedHandler overloads build their SelectionChangedEventHandler from NativeJnTabControlBinder wrapped around a NativePendingEvent*. That binder's role is unclear to me, and I still need to check whether it has a matching OnEvent at all. The tab-specific binder is NativeJpTabBinder. Today it takes a NativeTabEvent* and has no handler method. I will retype it to hold a NativePendingEvent* and give it an OnEvent(object, SelectionChangedEventArgs) that forwards to Module1.DispatchEvent, the same pattern the other binders are getting. Both overloads then construct NativeJpTabBinder instead. Registration through RegisterEventHandler and the AddHandler call stay as they are.

Because I change the constructor's parameter type, any other place that builds NativeJpTabBinder with a NativeTabEvent* has to be found and fixed. The comment notes that SelectionChanged bubbles, so selectors nested inside tab pages will also fire this sink. DispatchEvent saves and restores the slot at offset 4 around eks and frees the GCHandle in a finally block, so a nested or re-entrant dispatch should leave the event state intact.

A test should raise SelectionChanged on a tab control and check three things: the sink runs, it sees the args, and the offset-4 slot holds its former value afterwards.